The gameplay scripts are hard to extend or specialize. Constants and fields default to private, and many constants use a "k" prefix that clashes with the naming style we want. Members have no explicit access level, so it is unclear what a subclass may touch. SearchView, like the other classes, should let subclasses reuse its tuning values and state, and should say clearly which methods are internal. Behaviour must stay exactly the same.

SearchView today declares kEyeHeight (0.5) and kFallHeight (1.0) with C#'s implicit private access. It also keeps _characterObj and _character private. IsVisible has no modifier, so it is private too. Nothing in a derived class can reach the eye height, the fall cutoff or the observed character. That blocks a specialized search view, such as one with a different raycast or filtering. The same pattern shows up in AI, RespawnObject, NodeTable and ItemBox, so I am applying one convention to all of them. Constants lose the k prefix and become protected. Instance state becomes protected. Helper methods that should stay internal, such as IsVisible, Update and Spawn, get an explicit private.

I am choosing protected over public because these values are implementation details that only subclasses should see. Widening them to public would leak them into every caller. Inside SearchView, the renames have to reach the nearest-object loop, which compares against FallHeight, and IsVisible, where EyeHeight offsets both the eye and the target. Def.kCharacterLayer belongs to another class, so I am leaving it as is. Other code that still uses the old k names probably needs a search, though a private constant could not have been referenced from outside anyway. A test should pin down that results don't change. Objects lower than transform.position.y minus 1.0 are still skipped, and visibility raycasts are still cast from 0.5 above the search view's position toward a point 0.5 above the target.